Other code refers to these enum options by names the enums do not define: kAll and AllParameters for XML save options, Off for the log level, and None, Local, ExternalSource and ExternalRule for rule sources. Those callers fail to compile. The names should work and mean the existing options.

The XML save enum only defines None, KeysOnly and All. Yet the automation interface declares ParametersXmlSave with a default of XmlSaveOption.kAll, and other callers probably use NoParameters, KeyParameters and AllParameters. The log level enum has None through Fatal but no Off. The rule source enum has Main, ExternalFile and OtherVbRule, while the rule compiler uses None, Local, ExternalSource and ExternalRule. Renaming the existing members would break code that already uses them. Adding new members with their own values would create options nothing handles. So I add aliases that equal the existing members, placed last so no existing value moves.

There are edge cases. A switch that already has a case for All can't also have one for kAll, because the two labels would be duplicates, so switches over these enums still need a look. Enum.ToString on a duplicated value does not reliably return one particular name. The compiler error text for an external rule is expected to read "OtherVbRule:Helpers:3:BC30201", so a test should pin that down. It should also check that each alias compares equal to its original member.